The activity page's code-behind refers to framework types through a cluster of one-off aliases (OSPage, MTasks, MSIOPath, MSInvalidOperationException and several others), some of which seem to be declared but never used. This makes the file harder to read and search, and new contributors can't tell whether the aliases are meant to avoid a real name clash. I'd like the file to use the ordinary framework type names, with the unneeded alias declarations gone. Navigation routes, file handling and error messages should behave exactly as they do today. This is a readability cleanup, not a behaviour change.

Today the top of the file declares seven using aliases. OSPage and MSShell both point at Microsoft.Maui.Controls.Shell, MSPage at Microsoft.Maui.Controls.Page, MSInvalidOperationException at System.InvalidOperationException, MSIOStream at System.IO.Stream, MSIOPath at System.IO.Path, and MTasks at System.Threading.Tasks. The body uses OSPage.Current.GoToAsync for every navigation handler: the ID taps, the item-tapped reflection route, schedule service, end activity, details, customer signature, send email, partner, previous activity and edit. MSIOPath appears in CombineWithinFolder and in the PDF download path, MSInvalidOperationException in two throws, and MTasks.Task.Run in the background calls for SaveActivity, the PDF save, AttachPdf and UploadPdf. I find no uses of MSPage, MSShell or MSIOStream, so they are probably dead declarations.

None of the aliases adds meaning. Each one maps to exactly the type its plain name would resolve to. Two aliases for the same Shell type make that obvious. The file already imports System and Microsoft.Maui.Controls, so Shell and InvalidOperationException resolve without help. I plan to drop all seven aliases and write Shell.Current, Path, InvalidOperationException and Task directly. A partial cleanup would keep some aliases because "they might guard against a clash", but I'd rather find out whether a clash exists than leave the question open.

Path and Task need the most care. Neither System.IO nor System.Threading.Tasks appears among the using directives I'm keeping, so these names probably rely on the project's implicit global usings. I need to confirm those are enabled for this project before relying on them. Otherwise I add the two usings explicitly. I also have to check that Path doesn't become ambiguous with Microsoft.Maui.Controls.Shapes.Path through some global or project import. Likewise, the project's own MauiControls, MauiTools and Sheriff.Client.Http namespaces should not export a type named Task, Path or Shell. The compiler will report any ambiguity, but I want to know the cause rather than paper over it with a fully qualified name.

Some qualified names stay as they are. MauiTools.UITools.RequestStorage is already written with its namespace, and several handlers take System.EventArgs in full. Neither relies on the aliases, so I leave them alone to keep this change narrow. The catch of OperationCanceledException and the general Exception handlers are unaffected. Since no other file changes, I also need to make sure nothing outside this file depended on these aliases. That shouldn't be possible, because using aliases are file-scoped, but the partial class has a XAML half and a build will confirm it.

Behaviour must not move. Every route string stays character for character: CallPage, ContractPage, CardPage, the reflected type name plus "Page", ScheduleServicePage, EndActivityPage with its optional callID, DetailsPage with objType and objectKey, CustomerSignaturePage, SendEmailPage with canAskForSignature, AddPartnerPage and ActivityPage. The item-tapped route still throws NotSupportedException when the item has no ID, and the surrounding empty catch swallows it. CombineWithinFolder keeps its ordinal prefix check and its Spanish error message. The PDF file name keeps its OrdenDeServicio_Actividad prefix.

Since this is purely a renaming refactor, the main check is a clean build on every target platform with no new ambiguity warnings. If CombineWithinFolder has or gets a test, it should pin three cases: a plain name inside the folder returns the combined full path, a name that climbs out with ".." throws InvalidOperationException with the same message, and an empty folder falls back to the current directory. A navigation smoke test would confirm the handlers still reach their pages, but the route strings are textually identical.